Tidy up the camera follow scripts. SmoothFollow and SmoothFollowPlayer carry needless clutter in their update logic: redundant parentheses around the height term and a throwaway local used only to assign the damped height. The code should read plainly while the camera behaves exactly as before.

Right now SmoothFollow computes wantedHeight as target.position.y plus a parenthesised height, which adds nothing. After placing the camera distance units behind the target using only yaw, it declares a float y, assigns currentHeight to it, then copies y into pos.y before writing pos back to transform.position. That local exists only to shuttle a value one line along and splits a single assignment across three statements. SmoothFollowPlayer has the identical pattern, so I am cleaning both the same way to keep them in step.

I drop the parentheses and assign currentHeight straight to pos.y. I keep the read-modify-write through pos, because transform.position is a struct property and cannot have its y set in place. The behaviour is unchanged: the same values flow into the same fields, and the LookAt call after this in SmoothFollow stays as is. A test, if one is written, should check that camera position and rotation over a few frames match before and after.